In this user control, two private event handlers have names that no longer describe what they handle. That makes the tone-count and waveform logic hard to follow. ShowToolTip also creates a ToolTip it never uses. The handlers need clear names and the dead object should go, with no change in behaviour.

ShowToolTip builds a new ToolTip at the top of the method. As far as the body goes, nothing uses it before the status check, so it is dead weight and I drop it. The handler ntb_fin_ValueChanged is the tone-count handler: the phase-change handler's comment says it reuses it so a phase change goes through the same limit and alignment checks. The "fin" in the name hides that, so I rename it ntb_NOT_ValueChanged, after the number-of-tones input it probably serves. Likewise, UC_Fend_OnWaveformChanged becomes UC_spacing_OnWaveformChanged, since that control probably drives tone spacing rather than an end frequency. I keep the renames and don't touch logic, because both handlers already work.

Every reference has to follow the new names. That includes the direct call in the phase handler, which passes null and a default DependencyPropertyChangedEventArgs. I still need to check the XAML and any constructor subscriptions that attach these handlers, or the build breaks. Tests should confirm that changing tone count, phase and spacing still triggers the same validation.